Many UI test classes repeat the same steps: build the host main window over a toolkit with the program's windows menu, show it, click a named menu item, and pick up the window it opens. The copies have drifted apart in small ways. Tests should share one consistent way to do this.

Today each test class carries its own copy of the same setup. It creates a MainForm, calls Program.AddWindows, and mostly calls Show. It then finds a drop-down item by text and clicks PerformClick. The copies disagree on details. TemplateTests and CalculatorTests match with First and read the result from main.OwnedForms. Others use Single and Application.OpenForms. EditScenarioTests never shows the form, searches every top-level menu, and expects Single of the opened window. I'll add two static helpers to TestHost, which already builds toolkits: one builds and shows the window, the other clicks an item in the first menu and returns the newest open form of the requested type.

I prefer Single over First so a duplicated menu text fails loudly. I prefer Application.OpenForms over OwnedForms because it finds the window even if it isn't owned by the main form. EditScenarioTests now looks only in Items[0], so "Edit scenarios" probably needs to be confirmed as living in that first menu. Showing the form there is probably harmless, but it still needs a look. The helpers need System.Linq, System.Windows.Forms and Main.tools imports. Every caller should switch over: EditTank, EditDemandDevice, Template, Calculator, ReferenceTank, EditScenario and ImportKmlType. The existing tests passing unchanged is the check.